Phases that a scene part records through AddPhase do not reliably reach the exported property database. A consumer opening the part's entity storage file should find each phase as a row, with its id and its serialized definition, including the name. Downstream tools that filter or group elements by construction phase depend on this data. Without it they cannot do their work.

The entity storage creates its tables in one setup block, and that block covers EntityAttribValue, ValueBlob, LevelGridData and others but not PhaseDesc. So the property database file has no table for phases. AddPhase(PhaseDesc) also calls dbc.Insert directly, while the rest of the storage seems to route its writes through EnqueueTask with DeferredAction. I still need to check how that queue is drained. An immediate insert skips whatever ordering or transaction handling the queue gives, and it probably runs against a table that does not exist yet. My fix is to create the PhaseDesc table alongside the others before the commit, and to wrap the insert in EnqueueTask(DeferredAction.Create(...)) so it behaves like every other write. I would rather not open a separate transaction or write phases somewhere else, because staying on the queue keeps one consistent path for writes.

The test should go end to end. It creates a project and a scene part, adds phase 3 named "New Construction", then fills and closes both the scene and the project. After that it locates the branch folder through the ralveto project and finds the single storage file in the part's local folder. It should assert that exactly one PhaseDesc row exists, that its id is 3, and that PhaseDef.Deserialize on its value gives back the name. This pins down three things: the table exists, the deferred insert is flushed before close, and the value round-trips through serialization.